When the portal refuses an uploaded file, users get no reason. The base controller's file check only answers yes or no, so a page cannot tell the user whether no file was chosen, the file is too large, the type is not allowed, or the virus scan failed. Pages need that reason to show it. Controllers now being added also need two values from the shared base: the signed-in user's audit session, to record with changes, and the request's address. They also call the data-authorisation check with the argument names accessedBankId and nodeId, so the check has to accept those names.

Today `IsValidFile` returns false in several places and loses the reason each time. A null or empty list, a null file and a zero-length file are all refused the same way. A file over `maxSizeMB * 1024L * 1024L` is refused by the same condition as an empty one. A wrong extension or a failed `IsClean` scan is also just false. A page that calls this check can only show one generic complaint. I want the refusal reason kept on the controller, so that the action that called the check can put it into a model error.

I'll keep the bool return, because existing callers probably use it directly in `if` statements. Beside it I'll keep a protected string holding the last reason. Changing the return type or throwing exceptions would break every caller. The check sets "Please select a file." at the start, so the null, empty and zero-length cases keep that text. I'll split the size test from the empty test so an oversized file gets its own message, with the file name and the MB limit. The extension message lists the allowed extensions, and the scan failure gets its own message. When every file passes, the reason goes back to null, so a stale message from an earlier call on the same controller does not survive. MVC creates a controller per request, so the field is probably not shared between users. I still need to check that no controller instance is reused.

The new controllers need `AuditSessionId` and `IpAddress` on the base. `AuditSessionId` reads `CurrentUser.AuditId`, and I still need to confirm that `SystemUserModel` exposes that value. `IpAddress` uses `Request?.UserHostAddress`, so it gives null instead of failing when there is no request, as in tests. For `CheckDataAuth` I'll rename the parameters to `accessedBankId` and `nodeId`, because callers use named arguments. The order stays the same, so positional callers still work. Any existing caller that names `bankId` or `terminalNodeId` has to be updated, so I need to search for them.

Tests should cover each branch of the file check. Null files should give false and "Please select a file.", and a zero-length file should give the same text. An oversized file should give the size message with its name and limit. A wrong extension should give the message listing the extensions joined by ", ". A failed scan should give the scan message. A valid upload should give true and a null reason, including after an earlier failed call on the same controller.